On iOS, HealthKit requests (authorization, step count for a date, sleep samples over a range) start but never report back. The native side finishes its work, yet the C# events such as OnAuthorizationCompleted and OnStepCountCompleted never fire, and the in-progress flags probably never reset. This leaves callers waiting forever. The managed callback needs to actually be registered with the native layer so that results and errors reach Unity on IL2CPP builds.

Right now each request method assigns OnHealthKitNativeCallback to _healthKitCallbackInstance and then calls the native entry point: requestHealthKitAuthorization, queryStepCountForDateTimestamp or querySleepSamplesTimestamps. But nothing ever hands that delegate to native code. Keeping it in a static field stops it from being collected, and that part is fine, but native code still has no function pointer to call, so results never reach managed code. IL2CPP also requires a static method that native code calls back into to carry the MonoPInvokeCallback attribute. Without it, the AOT compiler produces no reverse-P/Invoke wrapper, so passing the delegate would fail even if I did pass it.

I'll declare a native setter, healthKit_setNativeCallback, taking a NativeHealthDataCallback. I'll call it inside each try block just before the native request, so a failure in registration goes through the same catch path that clears the in-progress flag. I'll also mark OnHealthKitNativeCallback with AOT.MonoPInvokeCallback(typeof(NativeHealthDataCallback)). Registering once at startup is an option too, but re-registering per call matches how the code already reassigns the field per call, and it costs nothing. The native plugin has to export healthKit_setNativeCallback with a matching signature, and that still needs checking. A device test should confirm that each of the three request types fires its event with the right callbackType and resets its in-progress flag.